When converting ADPD slot streams to JSON/CSV, the slot E path never records the previous packet's timestamp or sequence number. Because of that, the per-packet delta and packet-loss checks measure against stale values. Separately, enabling Qoffset output with an empty Qoffset list in the SPO2 app stream crashes the conversion. Both should behave correctly, so that the output is reliable.

In the slot E handling, the code computes a timestamp difference and compares sequence numbers against adpdSlotE_PrevTS and adpdE_PrevPacket. It then calls Common_Packetstructer.TickCalculation with converted_temp_msec. After that it never updates those two fields, so later packets on this path compare against whatever was stored last, possibly by another path. The fix is to assign converted_temp_msec and temp_adpdc_seqno to them right after the tick calculation. The other slot handlers (C, D, F, I, J) get the same assignment, so every slot behaves the same way.

In both Qoffset branches, a null check on currObj.SPO2AppStream.Qoffset is followed by ElementAt(i - 2). A non-null but empty list throws there. Adding a Count != 0 condition makes the empty case skip the Qoffset columns, the same as null. A non-empty list shorter than the samples would still throw; that case stays as it is for now. Tests should cover consecutive slot E packets to confirm the delta and loss count use the immediately preceding packet. They should also cover QoffsetStatus == 1 with an empty Qoffset list and confirm there is no exception.